On the start screen, pressing any key switches to the Menu scene at once, so the confirm sound is cut off before it can be heard. The confirm sound should play in full while the loading spinner shows, and only then should the menu load.

Right now `StartGame.Begin` sets `startGame`, calls `SceneManager.LoadScene("Menu")` first, and only then plays `confirmSound`, hides `pressAnyKeyText` and turns on `radiusLoading`. The scene swap cuts the sound off, and the spinner is never really seen. The plain fix is to make `Begin` a coroutine: play the sound, show the loader, wait `confirmSound.length`, then load. I could load the scene asynchronously or keep the audio source alive across scenes. A wait ties the delay to the clip itself, though, and keeps it simple. Setting `startGame` right away still stops a second key press from starting a second coroutine.

Because of this, every test that does "press Submit" and then clicks menu buttons would click while still in the start scene. So each of these helpers and tests needs a "wait 1" after the press, including this Arcade helper. The start-screen test should pin the new flow. Shortly after the press, the scene should still be "Start Scene", the confirm sound should have played and `radiusLoading` should be active and turning. After a bit more time, the Menu scene should be loaded with the main menu panel showing.